Property adapters, roles, rules and IPI helpers in the XddBusinessLogic code demand the concrete IConfigObject type, even though they only use members every config object has. Callers holding a broader config handle cannot use them. They should accept the general IConfigBase abstraction.

EnableSystemWebPagesPropertyAdapter takes the CPU as an IConfigObject but immediately reads only cpu.ConfigObject.CoreObject. The same narrow use shows up in OnlineFirmwareVersionPropertyAdapter, AddressNewSystemPagesPropertyAdapter, NewSystemPagesRole, DefaultWebPagesRole, the channels overview classes and the IPI helpers such as GetComment, GetInvariantTypeName and GetCpusFromControllerTarget. Typing these on IConfigObject ties them to one implementation. It also forces the factory that builds this adapter to keep its m_Cpu field as IConfigObject. I am widening the parameter to IConfigBase and not adding overloads, because overloads would duplicate every constructor for no gain.

This only compiles if IConfigBase exposes ConfigObject, and GetDevice where that is called. I still need to check that. Fields that feed these constructors have to change at the same time, for example the factory's m_Cpu. Collections such as List<IConfigObject> in NewSystemPagesRole stay as they are. Tests should build the adapter from a plain IConfigBase mock and check that the core object is resolved the same way as before.